The JSON wrapper models, AffectedObjectsQuery among them, compare their text with OrdinalIgnoreCase but hash it case-sensitively. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should respect letter case so that it matches the hash.

Today Equals(AffectedObjectsQuery) compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode hashes the raw string. Its doc comment even admits that this is stricter than Equals. That breaks the Equals/GetHashCode contract: wrappers whose JSON differs only in letter case count as equal but may land in different hash buckets. The same pattern appears in GeneratedBill, Credential, Collector, GenerateCsrSpec and the other wrapper models, so they all need the same fix.

I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and values are case-sensitive, so ignoring case is the wrong meaning. I'll switch the comparison to StringComparison.Ordinal and leave the hash alone. The comments that describe the mismatch get rewritten, keeping the note that whitespace still matters. A test should check that two instances differing only in case are no longer equal, and that equal instances hash the same.